The jobs-tab test class has accumulated noise that makes it harder to read than the tests it supports. It carries an unused import, writes fully qualified `System.IO.File` calls even though `System.IO` is already imported, closes the SQL helper by hand inside a `using` block, pumps messages after selecting a tab, and spreads the dialog-closing timer setup over many lines. I want the helpers trimmed to the essentials, with a few doc comments tightened, so the file reads cleanly. Every test must still check exactly what it checks today.

The helpers at the top of the class do small jobs. `Find`, `Text` and `Click` look up controls by name, `Sql` runs a query through `SQLCtrl` and turns each row into an "a|b|c" string, `CsvFile` writes a temp CSV, and a tab-opening helper shows the form and selects the page whose caption matches. The nested `Dialogs` class runs two WinForms timers. One types a path into file dialogs and records and closes message boxes. The other hands each modal form from the module's assembly to `OnForm` and then closes it. All of this works. The trouble is only how much of it there is to read.

Some lines do nothing. `using System.Data` has no user in the file, so it can go. In `Sql`, `sql.Close()` runs right before `return` inside `using (var sql = new SQLCtrl(...))`. I expect `SQLCtrl.Dispose` releases the reader and connection, but I still need to check that before I drop the explicit close. If Dispose does not close the reader, dropping the call would leave connections open across tests. `System.IO.File` is spelled out twice in test bodies and once in `CsvFile`, though `System.IO` is imported. Before shortening these to `File`, I need to confirm that no other `File` type is in scope in this namespace or through another import, because that ambiguity may be why the names were qualified.

`Application.DoEvents()` after setting `tabs.SelectedTab` is the change that needs the most care. Setting `SelectedTab` raises the selection events synchronously, so any handler that fills the page's grids should already have run by the time the helper returns. If some page loads its data from a posted message or a timer, though, removing the pump would leave its grids empty. I want to keep the helper simple and not sprinkle message pumping through it without cause. So I'll remove the call and rely on the tests that read grid contents right after opening a tab to show whether anything depended on it.

In `Dialogs`, the two `Start()` calls can become `Enabled = true` in the field initializers. A `System.Windows.Forms.Timer` only raises `Tick` through the message loop, so no tick can fire before the constructor finishes attaching its handlers. Starting the timers earlier in construction changes nothing observable. The forms tick handler can become a single `ForEach` over the list `Modal` already returns, which is a `List<Form>`. `Dispose` can collapse to one line. The message-box handler stays as it is because it has real logic: it matches the window, records the text and closes the box.

I'll also tighten a few doc comments. For `Sql`, `Edit` and `Dialogs`, the wording changes slightly but the meaning stays the same. I'll drop the blank lines between the three one-line lookup helpers so they read as a group. The test bodies keep their assertions word for word. That includes the expected export lines, the "Data Exported Successfully !!!" message and the report-file checks. Only the `File` qualification changes there.

Since this is a refactor of test code, the tests themselves are the check. The whole class should pass unchanged. The export test should still find its two item rows in the `.out` file and exactly one success message. The options-report test should still read "Report: CustomerListingByItem" on the first line. The tab-based tests that inspect grids right after the tab opens are the ones that would expose a missing `DoEvents`. A run of the full class should also show that modal forms and message boxes still get closed, so nothing hangs waiting on a dialog.